When a player returns to the map-creation screen, nothing tells him what happened to his defences while he was away. Games other players fought against his map go unseen, the collection screen is not set up, and achievement descriptions are not loaded. He should see that debrief and get a working collection and achievements when the creation scene opens.

Right now the creation scene's start-up sets up the player's collection data and builds the Inventory. It then sets the creation colours, starts the music and refreshes the labels. The collection UI is never initialised there. The achievements manager is not told to read its descriptions, and its PauseSuccesOnly flag is not cleared. The player's UnviewedGame data is never read, so results of attacks on his map never show. I'll add inspector fields for a CollectionManagerUI, a parent object for debrief items, and a DefenderScore.

In start-up I'll initialise the collection UI with null. I'll call ReadDescription and clear PauseSuccesOnly on SuccesManager.Instance. Then I'll build a fresh DefenderScore, give it the items parent, and pass it the unviewed games. Each step except building the DefenderScore and giving it the items parent is guarded by a null check, so scenes without these objects still start. If no items parent is set, the debrief gets nothing to show. The DefenderScore class and its ReceiveUnviewedGame method still need a look to confirm they fit this use. A test should check that a player with unviewed games gets debrief items under the parent, and that a scene with the new fields left empty starts without errors.